Trace output from the radio operations screen is filed under more than one screen category. Some parts of the RadioOperationViewModel tag their enter/exit traces with `Logger.ScreenType.RadioOperation`, while others use `Logger.ScreenType.RADIO_OPERATION`. As a result, anyone filtering or grouping the log by screen sees one screen's activity split in two, or misses part of it. Every trace from this view model, such as clearing COM ports, refreshing connections, activating, removing and writing, should appear under one consistent radio-operations category. The method names in the trace messages should stay as they are.

The RadioOperationViewModel is spread across several files. Each method wraps its work in `Logger.TraceEnterMethod` and `Logger.TraceExitMethod` calls, passing a screen type, the class name and a method signature string. This file passes `Logger.ScreenType.RadioOperation` in `ClearCOM()`, `RemoveFromRadioInfoColl` and `ClickActivate`. The write and extract-log part and the user-profile part use the same value. The refresh, remove and filter part uses `Logger.ScreenType.RADIO_OPERATION` instead. One view model therefore reports under two screen categories, and that causes the split in the logs.

I could pick one of the two existing names and leave the other alone. That would keep two members that mean the same screen, and the drift could happen again. Instead I will point every call in all the partial files at a single member, `Logger.ScreenType.RadioOperations`. This probably goes together with the enum itself being consolidated, so the old names can go away. I still need to check the `ScreenType` definition, and any other screen or view model that uses either old name, so nothing is left referring to a member that no longer exists. The compiler will catch any stray reference once the old members are gone. Further files beyond these view model parts probably need the same edit.

The change is limited to the first argument. The class-name and method-signature strings stay exactly as they are. That includes existing mismatches, such as `RefreshCOMConnections()` on enter and `RefreshConnections()` on exit, and the duplicated `CheckRemoveConditions` enter trace. Those are separate concerns, and I do not want to widen this change. Control flow also stays the same. For example, the exit trace in `ExtractRadioLogFile()` is still written only when `SelectedConnections` is not null. Some files use the `new Object[] { ... }` form of the call and others pass a plain string. Both forms keep their shape and only the enum value changes.

A test should confirm the solution builds with no remaining references to the old names. It should also exercise a few methods from different partial files, for example `ClearCOM()`, `RefreshWIFIConnections()` and `InitUserProfile()`. It should then check that their enter and exit entries all carry the same radio-operations screen type, so a filter on that category returns the whole screen's activity.